The MoveLeftRight script uses cryptic local variable names, Va1 and Kiz, for the random starting x and the temporary position copy. Anyone reading or maintaining the movement code has to work out what they hold. The names should say what the values are, with no change in how the object is placed at start or how it moves between the two targets.

In Start, the script halves the local x scale into ScaleX. It picks a random x between Tar1's x plus ScaleX and Tar2's x minus ScaleX and stores it in Va1. It copies transform.position into Kiz, sets Kiz.x, and writes the copy back. The same copy-modify-assign pattern with Kiz appears in both branches of the movement code, where a Lerp toward the inset target x is written back. The names give no hint of meaning, and the purpose of Kiz is unclear. I'll rename Va1 to StartX and Kiz to Position in all three places. Each Kiz is a local in its own block, so the renames can't collide.

This is a pure rename with no behaviour change. I'm keeping the copy-and-reassign step because Unity returns position as a struct copy, and assigning the field directly wouldn't compile. I'm not pulling the duplicated branch code into a helper, to keep the edit small. The only check needed is that the script still compiles and the object still starts inside the inset range and eases toward the selected target as before.